The ribbon panel's creation arguments hand over "dockBarId" in a form that only reads back as a string, so consumers have to parse it themselves. It should be readable directly as a Guid, and the tests should confirm that the id round-trips back to the host.

Today the ribbon test reads "dockBarId" with TryGetString, with a comment that the library hands it over as a string, and then runs Guid.Parse before comparing it to StandardDockBarId. The host fills this value with SetGuid, and the string read suggests that is what ends up stored. I am switching the host to the plain Set overload with viewModel.DockBarId, so the value should be stored as a typed Guid, like "runtimeSerialNumber" is read back with TryGetUnsignedInt. The test then reads it with TryGetGuid and compares Guids directly, with no parsing step.

The second test's Send helper builds the "MessageFromCore" arguments from the StandardDockBarId constant. That hides any mismatch between the id the host gave and the id sent back. I would rather echo the id actually received from the creation arguments, alongside the serial it already echoes. If TryGetGuid failed there, the id would silently be the default value. I ignore its return value in that test because the first test already asserts the read succeeds and equals StandardDockBarId. Together the tests pin both the Guid type and the round trip. Other consumers that may still read the id as a string need a look.